The test helper that starts the game from empty PlayerPrefs and drives it with host commands can only load a scene. New gameplay tests need more. They need to seed PlayerPrefs or the chosen control scheme before the scene loads, and to begin a run from the main menu in one step. They also need to check the host's log, reach the game manager, horse and pools, place pooled objects ahead of the horse, and end a run with a fall.

Today Start resets the engine host, seeds it with 7, registers the scenes, loads the named scene and steps one frame. Nothing can run between registration and the load. So a test that needs PlayerPrefs set, such as IsRestart or RateAppDialog, or needs ControlType.CurrentControl set to buttons, has no way to do it before the scene's startup code reads those values. I'll give Start an optional Action that runs just before LoadScene. It defaults to null, so existing callers are unaffected. A setup hook is better than adding parameters for each pref or control, because the tests need different, unrelated settings. On top of that, a Run helper starts UnicornGame and clicks PlayBtnMainMenuClick, since most run tests begin that way.

The rest are small accessors so tests stay readable. Logged checks whether any entry in EngineHost.log contains a substring, which covers OpenURL checks. Main, Horse and Pools look up MainScript, MovementScript and PoolingScript by object name through the existing Get. Ahead moves a pooled object to x, 0 at the horse's z plus dz and activates it recursively. FallAfter pushes the horse forward by the given metres past the track's end and waits 3 seconds, so the run ends in a fall. Tests should pin down that a pref set in the hook is seen at startup, that Run leaves the game in GameRunning, and that FallAfter ends in GameOver with the game-over HUD shown.